Looking up a word in the external dictionary viewers (EBWin or BS3) breaks when the search text contains spaces: only the first word arrives. Also, when a sound file fails to open, playback still reports success. Both should behave correctly, so multi-word lookups work and audio failures are noticed.

Right now the EBWin launcher passes "/S=" plus target, and the BS3 launcher passes "/i " plus target, both without quoting. When target holds a phrase or anything with a space, the command line gets split and the viewer sees only the first token, with the rest treated as extra arguments. Wrapping target in double quotes keeps it as one argument, the same way the wave-file open command already quotes its path. I'm keeping the flag outside the quotes, as in /S="...", because that still reads as one token for the usual Windows argument parsing. I don't escape embedded quotes here; a target containing a double quote would still break, and I leave that open.

In the sound routine, a non-zero result from mciSendString on open currently returns true, so callers believe playback started. It should return false, while the successful path still plays and returns true. Callers of this routine probably need a look to check they handle false. Tests should cover a multi-word target and a missing wave file.